Showing a plain error or info dialog from a reducer takes a long, repetitive expression in several places, including the CheckTPM failure path in CoreClient. I want one short, consistent way for a reducer to raise an OK-only error or info alert, so these call sites read clearly and stay uniform.

Today, when CheckTPM fails, the reducer emits three effects in a Cons chain: a log line, a dialog, and FinishInitialization(false). The dialog is built by hand. It calls Environment.Current.messageBox with a tuple of the message, MessageBoxButton.OK and MessageBoxImage.Error, then wraps the result in fireAndIgnore typed on MessageBoxResult. ExportCredentialReducer repeats the same pattern for the export-in-progress error. UpdateReducer does it again with an Information icon for "no update available". Because every caller rebuilds this tuple, each one has to know the WPF enums, and it is easy for one site to drift from the others.

I'll route these call sites through small generic helpers on an Alerts class, with Error<A> and Info<A> taking just the message string. The CheckTPM branch keeps its order: log first, then the alert, then FinishInitialization(false). Only the dialog expression changes. In the update reducer, the System.Windows import probably becomes unused and can go. A test should check that the failure path still yields exactly those three effects in that order, and that the alert uses the error message with the OK button and Error image.